The virtual PTZ smoothing code in RalleBex.Data no longer builds. It computes box centres, widths and heights from `QueryResultObjectInstance.BoundingBox` and expects lists of doubles, but the box coordinates are floats. We need it to compile and to keep producing the same smoothed centre and size values. This blocks the build and the new test projects that reference RalleBex.Data.

The method collects the instances of `metadata.VirtualPTZBoxes` into a list. It then builds four series from each `BoundingBox`: the centre x (Left plus half of Right minus Left), the centre y, the width and the height. Each series is passed to `PseudoGaussSmooth` with a radius of at most half of `SMOOTH_TIME_INTERVAL`. The series are declared as `List<double>`, but `Box` exposes `Left`, `Top`, `Right` and `Bottom` as floats. So each `Select(...).ToList()` yields a `List<float>`, and C# will not assign that to a `List<double>`. That is the compile error.

I could change `PseudoGaussSmooth` to work on floats, but it probably has other callers or is meant for doubles, and I'd rather not lose precision in the smoothing. `Cast<double>()` is tempting, but it throws at runtime because it unboxes a boxed float as a double. So the plain fix is an explicit `(double)` cast on each projected expression inside the existing lambdas. That keeps everything in one pass and leaves `PseudoGaussSmooth` untouched. The arithmetic inside each cast is still done in float. That matches what the expression computed before, so the values are the float results widened to double. The pre-sized lists that get overwritten straight away are wasteful, but they are harmless and outside this fix.

A test should feed a few instances with float boxes through this smoothing. It should check that the centres and sizes come out as doubles equal to the float computations, both for a single instance and for more instances than `SMOOTH_TIME_INTERVAL`. I still need to look at whether other places in the project read `BoundingBox` into doubles in the same way.